In the employee entry and employee copy workflows, answering "Yes" to "Soll jetzt ein weiterer Lohnfaktor erfasst werden?" opens a blank wage factor row dated today. The user must pick the employee again and fix the date. The further row should already belong to the workflow's employee and be valid from his employment date.

CreateImpl now only creates an EEWageFactor and sets its internal valid-from to today. Elsewhere, choosing the employee moves that date past his journalized period. Outside a workflow that is fine. In a workflow, though, the employee is fixed by mController.WfEmployment, so every new row should carry him and start at his employment's valid-from. The first row in the workflow probably gets this through some other path. The "further wage factor" row goes through CreateImpl and so starts empty. I handle it in CreateImpl itself, guarded by mController.Workflow != null. I build an EEWageFactorRoot from bo.GetRoot(), set the employee short from WfEmployment.GetRoot(), and put the root back. Then I overwrite the valid-from with WfEmployment.GetValidFrom(). The non-workflow path stays exactly as it is.

The workflow test should save a first row, answer Yes, and check that the new row shows 1010 too. It should then enter a second factor, answer No, and assert the prompt appeared twice. Finally it checks that both saved factors are dated at the entry date and carry the Amount and Rate factors.